Building the SharePoint Online data source properties panel takes too many separate steps. Callers create it with no arguments and then assign the config model, connection properties, validations and panel type one at a time. It should be possible to build the panel complete in a single step, as the other data source and integration panels are now being made to allow. That way no caller can end up with a half-configured panel.

Right now SharePointOnlineDataSourcePropertiesPanel has no constructor of its own. It derives from DataSourceWithQueryParametersPanel and only overrides ModuleName and similar members. Whoever creates it has to wire up the model and connection data afterwards. The sibling panels (Database, SharePoint) are getting constructors that take the typed config model, a ConnectionPropertiesBaseModel, a DataSourceValidations instance and a PanelType, and pass them straight to the base. This panel should follow the same shape so all the query-parameter panels are built the same way.

I'll add a constructor that takes SharePointOnlineListDataSourceConfigModel and passes everything to the base. PanelType defaults to Accordion, matching the siblings. I'll fully qualify DataSourceValidations, as the siblings do, to stay consistent with them. That type probably lives in the Fennorix.DataSource.Design namespace, which this file already imports. The model type needs the ComponentIntegration import. Any existing parameterless construction sites will probably stop compiling and need to be found and updated. A test should check that the panel built this way carries the given model, connection properties and panel type, and that it defaults to Accordion.